The class that builds Sentinel events from CID events and picture events is hard to read because of cryptic names. The event-source field is called `BA`, and in the picture-event constructor the database helper, the fetched record, the value at index 6 and the owner lookup result are called `sr`, `str`, `sPRefix` and `ret`. None of these names says what the value holds, so every reader has to stop and work it out. I want names that describe their contents. The events produced, and the XML written from them, must stay exactly the same.

Today the class keeps a private string `BA` set to "SIA". Both constructors assign it to `newEvent.EventSource`, so it is clearly the event source tag, but the name does not say so. In the constructor that takes a `PicEvent`, a `TDB` is made from the config and held in `sr`. It fetches the `tblIN` row for `Pic.Key` into an `ArrayList` named `str`, and element 6 of that row is copied into `sPRefix`. The code then reads `str[1]` as the activation time, `str[2]` as the entity ID, `str[3]` as the CID code and `str[4]` as the zone number. The "DevOrUser" owner lookup goes into `ret`, and a switch on it picks the device or user label, with "Error" as the fallback. Calling a row `str` is actively misleading, because it looks like a string.

The fix is only renaming. `BA` becomes `EventSource`, which matches the property it feeds. `sr` becomes `db`, `str` becomes `rec`, `ret` becomes `owner`, and `sPRefix` becomes `sPictures`, since index 6 of the record is probably the picture reference rather than a prefix. I considered going further: replacing the numeric indexes with named constants, or fixing the misspelled `conf.Qeury`. I am leaving both out. The method name is defined elsewhere, and renaming it would reach beyond this file. Constants for the column positions are a worthwhile later step, but this change should stay a rename that can be reviewed at a glance.

Giving the field the same name as the `EventSource` property on the schema `Event` type is fine. The property is always reached through `newEvent.`, so the bare name inside the class resolves to the field. I still need to check that the class has no other member or local called `EventSource` that would shadow the field or clash with it. The CID-event constructor uses the field too, so its single reference has to be renamed along with the picture constructor.

The risky part is how far each rename reaches. `sPRefix` is assigned near the top of the picture constructor, and I have not yet confirmed whether the rest of that constructor uses it, for example when handling `AviFile`. Every use of `sPRefix`, `str`, `sr` and `ret` down to the end of the method must be renamed, or the build breaks. The compiler will catch any I miss, so a clean build is the real check. I will also search the project for any reflection or string-based access to a member named `BA`, though that is unlikely for a private field.

Since behaviour must not change, the useful test builds a `SentinelXmlClass` from a known `CidEvent` and from a `PicEvent` backed by a known `tblIN` row. It should confirm that `EventSource` is still "SIA", that the activation time, entity ID, event type with its first character dropped, and zone ID are read from the same record positions, and that the zone label still follows the Device, User or "Error" branches. Comparing the serialized output against output captured before the rename would pin this down completely.